Scanners a user saves are gone the next time the program starts. The saved list is probably stamped with a version lower than the oldest one the loader accepts, so it is thrown away on load. Saved scanners should come back after a restart.

I think ScannerSettingsManager writes its scanner list with a version stamp, and on startup LoadSettings probably ignores any file whose stamp is below a minimum supported version. The test's summary says the stamp is the program's version and must not be below the oldest version the loader takes. That points to the cause: the writer uses a stale or default version, so a freshly saved list fails the check. I still need to read where the stamp is set and where the minimum is defined. Once I find them, I want the save to use the running program's version rather than changing the load check, so real old files are still rejected.

The test makes a throwaway temp directory and runs one manager over it. It calls LoadSettings on the empty directory, then adds a scanner named "Gappers" through AddOrUpdateScanner. A second manager then loads the same directory and must hold exactly that one scanner. This also pins down that AddOrUpdateScanner saves at once, with no separate save call. The directory is deleted afterwards.